Screen-size constants are referenced through the nested `Constants.ScreenTypes.SCR_TYPE_*` enum, while other screen and page-status values are spread across separate enum types. The prefab loader should pick its Small, Medium, Large or Huge prefab using the same flat constants as the rest of the codebase, so screen-type checks stay consistent and compile together.

Today `LoadResource` compares `GameData.Instance.ScreenType` against the casted members of `Constants.ScreenTypes`: small, medium and large. Anything else falls through to the "_Huge" prefab. The paths it builds have the form "GUI/<name>/PF_<name>_<size>". The same comparisons are repeated in the pause menu and the multilanguage texture holder, while `TextureHolder` repeats only the small and medium ones. Screen identifiers are being moved to flat `Constants.SCREEN_*` values, and page lock states move from `enPackageLockStatus` to `Constants.PAGE_STATUS_*`. The nested enum references will probably stop resolving, so every caller has to follow.

I only rename the references to `Constants.SCREEN_TYPE_SMALL`, `_MEDIUM` and `_LARGE`. The branch order, the `(int)` casts, the path strings and the Huge fallback stay as they are. I'm not reworking the if-chain into a lookup, because the move should not change behaviour. Grep should confirm that nothing still uses `ScreenTypes`. A test should check that each screen type value loads the matching size suffix and that an unlisted value still gets "_Huge".